The waterfall chart's amplitude labels on the left axis are placed using the spectrum chart's left-axis increment, not the waterfall's own. They only line up while both charts happen to use an increment of 10. If the spectrum chart's increment changes, the waterfall labels move to the wrong heights. The waterfall's labels should depend only on the waterfall's own axis.

When the waterfall series is active, the code builds nine amplitude labels with WaterfallFunction.Make_Left_Axis_Labels. It clears tchWaterfallSpectralAnalysis.Axis.Left.Labels and adds each label at position i times tchSpectralAnalysis.Axis.Left.Increment. The comment already admits the coupling: the spectrum chart's increment must be 10 for the labels to sit at 0 to 80. That is a hidden dependency between two charts. A change to the spectrum axis, whether a user zoom or different settings, would silently put the waterfall labels in the wrong place.

The fix is to use tchWaterfallSpectralAnalysis.Axis.Left.Increment, so the waterfall positions its labels from its own axis, and to rewrite the comment to match. I keep the label font size taken from the spectrum chart, since that is a styling choice and not a positioning one. What I still need to check is where the waterfall's left increment gets set. If it is not actually 10, the labels would now miss the 0–80 positions the comment describes. A test should set the spectrum chart's left increment to something other than 10, then check that the waterfall labels still land at 0, 10, …, 80 with the expected text.